Several names in the support tool add-in don't describe what they hold, which makes the code harder to read. The connector's static field for the DLL file pattern is called as if it held assemblies. The event-source constant refers to DocBridge rather than the support tool. I'd like these renamed to say what they mean, with no change in behavior.

In the static constructor of Connector, the private static string `Assemblies` is set to the wildcard "Mekorma.Meep.Connector*.dll". It is then passed as the search pattern to `DirectoryCatalog` for the add-in's own folder. The name suggests a collection of loaded assemblies, but it is only a filename pattern. So I'm renaming it `AssemblyPattern` at its declaration and both uses, and the comment above the assignment already matches. I'm keeping it a field rather than inlining the literal or making it a const, so the rename stays purely cosmetic.

The same cleanup covers DiagnosticLog. There, `DocBridgeConnectorEventSource` becomes `SupportToolEventSource`, and the local `ele` becomes `exceptionXml`. The string values, "Mekorma" and "Mekorma Products Manager - Support Tool", stay the same, so existing event sources and logs are unaffected. Both fields are private, so no outside code should reference them, though a project-wide search is still worth doing. A test only needs to confirm the build passes and the catalog still picks up matching connector DLLs.